The remote control (/cmd) cannot drive everything the window offers, so tests and scripts cannot reach several panels. The Expressions tab of shape editing has no command: you cannot create a shape, save or cancel it, delete or rename it, zero all shapes, or set one shape's value. The animation, pose and key menus and the animation bar cannot be clicked remotely. The Bone panel cannot be driven either. Add `morph`, `animmenu`, `bone` and `rigrest` so each acts as the matching UI does. Route each command to the handler that owns it, including while rig mode is on.

Routing for /cmd depends on three word lists. RigWords holds the commands that RigRemote owns. OtherWords holds the print and animation commands. BaseWords holds the rest of the main form's commands. The comment says RigRemote answers every command that arrives outside rig mode, so it must receive only the words it owns. A new command that is missing from the right list will not reach its handler. That means `bone` and `rigrest` go in RigWords, `animmenu` goes in OtherWords, and `morph` goes in BaseWords. The `animmenu` and `bone` handlers live in the other partial class. The `rigrest` handler probably does too, but I still need to confirm it is there.

The part I write here is the `morph` case. It follows the Expressions tab. The first token after `morph` picks a subcommand by its index in a fixed array: empty, new, save, cancel, delete, rename, reset, value. A second array gives the minimum token count for each subcommand. Delete needs a name. Rename needs the old name and the new one. Value needs a name and a percentage. Any other subcommand, or too few tokens, returns the full usage string, which beats a cryptic failure. A bare `morph` is valid and only reports the current shapes.

Shape keys exist only in shape-edit mode, so the case returns the existing NoEdit message when view.EditMode is off. Otherwise it calls ShowEditTab(3) so the window shows what a user would see. Delete, rename and value check the name against view.ObjectMorphs() before doing anything, and return "forma non trovata" with the name if it is missing. I clear view.EditMessage before acting. The view's own message then comes back in the reply, as it does for the edit-bar operations.

Each action calls the view method the tab would call. New calls ShapeBegin, and with no name given it uses "Forma" plus the count of shapes plus one. Save calls ShapeCommit, cancel calls ShapeCancel, and reset calls MorphZeroAll. Save, delete and rename change the document, so they set `dirty` and call UpdateTitle. Reset and value only move sliders, so they leave `dirty` alone. For value I set morphCombo.SelectedItem and morphNum.Value rather than writing to the view directly. That way the control handlers apply the weight exactly as a drag would. The percentage is clamped to the numeric box's own Minimum and Maximum, so an out-of-range value does not throw. Afterwards RefreshMorphUi keeps the tab in step.

The reply always ends with the list of shapes and their values as whole percentages, formatted with the invariant culture. It says "nessuna" when there are none. A test can then read the whole state from one answer. Rename does not check whether the new name is already taken. I need to look at whether MorphRename guards against that. Names containing spaces depend on the tokenizer accepting quotes, as the tests do with "Piano 1".

Tests should check several things. Outside edit mode `morph` must return NoEdit, and a bad subcommand must return the usage. In edit mode: create a shape, move a vertex, save it, set `value nome 50`, and expect that name at 50% in the reply, then `reset` should bring it back to 0%. Rename and delete should change the listed names. Unknown names should give the not-found error. A further check is that `bone` is answered while rig mode is on, and that `morph` still works with rig mode off.